The reflection incantation that adds a component by runtime Type, typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(t).Invoke(...), is copied across the test helpers: Make, the Arena builder, the menu prefab helpers and the skill tests. I want one shared way to do this from any test, so the tests stay readable and a fix lands everywhere at once.

Today Make in EngineTest creates a GameObject and loops over the types, invoking the generic AddComponent through reflection. The same loop is written out again in Arena.With, in MenuTest's prefab and prefab-child helpers, and once in SkillTests. That last copy casts the result with "as Component". None of these copies can reuse Make, because Make always builds a fresh scene object, while the others work on an existing object or on a prefab from Engine.Prefab. So I'll split Make into two public static helpers. One adds a single type and returns the Component. The other loops over an existing GameObject and returns it. Make then just passes a new GameObject to the loop.

The helpers must be public, not protected, because Arena is a static class and not an EngineTest subclass. Arena passes components.Prepend(typeof(Collider2D)), which is an IEnumerable, so it will need ToArray() to fit the params array. Order matters: Collider2D still has to come first, and MenuTest must still add RectTransform before the other components. The single-component helper uses a hard cast, so a bad type fails loudly instead of yielding null. The existing tests should still pass with no change in behaviour.